The license test file packs a lot of logic into single-line members. The fake license server, the test catalog and the event recorder are all written as one-liners. The lookup test also declares a small helper as a local function in the middle of its assertions.

This doesn't match the project's usual brace-per-line style and makes the fakes harder to read and step through in a debugger. The conditional state change in the fake server is hidden inside a conditional expression.

Please reformat these members to the standard layout and make the lookup helper a normal member of the test class. Test behaviour must stay exactly the same.

The test fake for the license server defines `Name`, `AllowsCheckout`, `GetCheckoutState`, `IsActiveLicense`, `TryCheckout`, `TryCheckin` and the private `Move` each on a single line. The catalog's `Add` and `PopulateLicenseList` are written the same way, and the recorder's `On` handler puts its `lock` and `if` blocks each on a single line. Everywhere else in the file, method bodies sit on their own lines with braces. These compressed members are the outliers, and they are awkward to set breakpoints in.

`Move` is the least readable of them. It assigns `Checkout = Grants ? to : Checkout` and then returns `Grants`, which reads as an unconditional write even though it only changes anything when `Grants` is true. I want to express that as an explicit `if (Grants)` guarding the assignment, followed by `return Grants`. The observable behaviour is identical: when `Grants` is false, `Checkout` keeps its value and false is returned. When it is true, `Checkout` becomes the target state and true is returned.

The other members only need to be expanded. `IsActiveLicense` keeps the exact expression `Active && (Features == null || Features.Contains(key.Feature))`, so a null `Features` still means every feature is accepted. In `On`, the `lock (Events)` around `Events.Add` stays. The `Returned.Set()` call still fires only for `PhysicalLicenseEventType.Returned`, after the lock is released, just as now.

The lookup test declares `string[] Found(string id, GroupByEnum type)` as a local function between its assertions. It maps `H.GetPhysicalLicenseList(id, type)` to the features of the returned keys. I'd rather make it a private static method of the test class, next to `Release`. That keeps the test body to assertions only, and it probably also helps if the project's language level or style rules discourage local functions.

The catch is that a static method can only reach `H` if `H` is a static member of the class. Right now the local function gets `H` from the enclosing scope. So I still need to confirm how `H` is declared before moving it. If it isn't static, the helper has to be an instance method or take the handler as a parameter. The name `Found` and its signature stay the same, so the call sites in that test don't change.

Nothing outside this file should need to change, since all of these types are test-local. No new test is needed, because the point is that behaviour stays fixed. The existing suite is the check. In particular, the checkout and checkin tests that flip `Grants` confirm the rewritten `Move` still leaves `Checkout` untouched when granting is off. The lookup assertions using `Found` with `GroupByEnum.LicenseId` and `GroupByEnum.LicenseBaseId` confirm the hoisted helper returns the same feature lists as before.